After the network adapter information service interface moved into the LorbeRel.Service.NetworkAdapter namespace, the service's dependency-injection setup still registers NetworkAdapterInformationService against the old Core.Interfaces.Network interface. Consumers that now ask for the service-layer interface cannot be resolved. Some short type names are also ambiguous across the imported namespaces. The service container should build and resolve these types cleanly again.

ServiceContainerBuilder registers NetworkAdapterInformationService as Core.Interfaces.Network.INetworkAdapterInformationService. Consumers such as the split tunneling code are being pointed at LorbeRel.Service.NetworkAdapter.INetworkAdapterInformationService instead. So the registration has to name that interface, or resolution fails at runtime. Inside the LorbeRel.Service namespace, NetworkAdapter.INetworkAdapterInformationService reaches it without spelling out the full namespace. That form mirrors the Core.Interfaces.Resiliency style the registrations around it already use.

The file imports many namespaces, including LorbeRel.Service.Contracts.Interfaces.NetworkAdapter. Short names are probably ambiguous, so TcpConnectionKiller, ITcpConnectionKiller and ITcpConnectionKillerFacade get using aliases bound to LorbeRel.Infrastructure.Windows.Connectivity. I prefer aliases to dropping a whole import, because other types in those namespaces are probably still needed. The same ambiguity fix is needed in other files, for example the split tunneling file (an alias for INetworkAdapterInformationService) and the meshnet file (aliases for MeshnetReturnStatus, MeshnetState and VpnState). I should check whether the old Core interface still has implementers or consumers. A test should build the container and resolve the service-layer INetworkAdapterInformationService, SplitTunnelingService and the TCP connection killer facade, so a registration that points at the wrong interface fails early.